Frames are drawn wrongly because of the viewport list built when the screen resolution is set. On a single screen, the only viewport is a default one and never gets the requested width and height. On dual-screen platforms, an extra default viewport comes before the top and bottom screens, so the whole frame renders three times. I want exactly one viewport per physical screen, each sized correctly.

Right now SetTheScreenRes creates a fresh Viewport in vp and adds it to viewports at once, before any branch runs. Viewport is a struct, so the list stores a copy of that default value. In the single-screen branch, the code then sets vp.Width and vp.Height but never adds vp again. The list keeps only the untouched default, and the ScreenWidth and ScreenHeight values are lost. The dual-screen branch probably adds its own configured viewports, so it ends up with the default entry plus the two real ones. BeginRenderSplitScreen runs DrawLoop and every sprite batch Begin/End pair once per entry, so that is three full passes.

Patching the copy in place, for example by assigning viewports[0] afterwards, would still leave the stray entry on dual screen. The cleaner fix is to drop the early add and have each branch add vp only after its fields are set. I'll rewrite the comments in both methods to match: one viewport on a single screen, the top then the bottom on dual screen. The 3DS sub-branch still needs a check that it adds both of its screens itself. A test should assert that the single-screen case has exactly one viewport whose bounds size equals the back buffer size.